The template designer code has accumulated clutter. Many files carry using directives for namespaces they no longer use, and one control has a list field that nothing reads. The image OCR helper calls for admission number, violation and absent-exam regions pass their result holders by `ref`, even though the helper only produces those values. This hides what is input and what is output, and it adds compiler and analyzer noise. I want a cleaner, clearer codebase with identical recognition behaviour.

In this file, the template-check routine asks `imageOcrHelper` for three things, each measured from the third anchor, `anchorRectangles[2]`. It asks `GetAdmissionRecList` for the admission-number rects, `GetViolationRec` for the violation rect (using `findTop` and `finRight` from `AnchorImagePoints[2]`), and `GetLackTestRec` for the absent-exam rect based on `rec`. All three pass their result by `ref`, yet each caller builds a throwaway value first (`new List<Rect>()`, `new Rectangle()`) only to have it replaced. These are pure outputs, so `out` states that contract and lets the compiler enforce it. I keep the integer return code and the existing `result != 0` handling that sets `isSusscess = false`. A bool or tuple return would ripple much further for little gain.

Switching to `out` means the helper method signatures must change with the callers. Each helper then has to assign its out parameter on every path, including early error returns. Before I change them I still need to confirm that none of them reads the incoming value, because that value would be lost under `out`. The pre-built initializers at the call sites become redundant but do no harm.

The rest is hygiene. I drop using directives for namespaces no file references any more, and I drop the unused `TemplateControlVMList` field. In the view model, the LINQ range variable `item` becomes `question` in the subjective/objective duplicate-number checks, probably for readability. A build should confirm nothing relied on the removed namespaces. A regression test should check that the anchor, admission, violation and absent-exam results and the failure flag are the same as before.